The tile URL for these map providers should always be built with the current tile's quad key, including on the very first request while the one-time metadata lookup is still running. Every tile, the first included, must point to the right image.

Right now the URL builder returns "" early in some cases. Otherwise it runs the metadata block guarded by `_HasQueryService`, which sets that flag to true once it finishes. Only after that does it compute `quadKey` through `TileXYToQuadKey(pos.X, pos.Y, zoom)`. Anything inside the metadata block that relies on `quadKey` therefore sees an empty or stale value. That code still needs a close look, but it probably explains why the first tile can be wrong. The fix is to compute the key just after the early-return check and before the `_HasQueryService` block, keeping the existing comment. I am not threading the key in as a separate argument. It is a pure function of the tile coordinates, so computing it once up front is simpler.

The sibling providers have the same ordering and need the same move. I should check the rest as well. A test should call the URL method on a fresh provider for x=3, y=5, zoom 3 and expect quad key "213" on the first call and on later ones. The early "" return must stay unchanged.